Every interstitial request creates a new ad object, and once that ad fails to load or the player closes it, nothing frees it. Over a session these spent ads pile up and hold native resources. Each ad should be released as soon as it has finished: after a load failure, and after it has been closed.

RequestInterstitial builds a fresh InterstitialAd on every call and shows it once it loads. OnAdFailedToLoad and OnAdClosed then fire m_EventInterstitialEnded, and that is the ad's whole life. No one ever calls Destroy on it, and the manager does not appear to keep the instance in a field. So each spent ad probably lingers with its native resources held. Since both handlers get the ad as _sender, the simplest fix is to cast _sender to InterstitialAd and destroy it right there. I could store the current ad in a field and destroy it on the next request instead, but that keeps a dead ad alive longer and adds state the per-call design avoids.

I destroy the ad before invoking the end callback. That way, anything the callback starts, such as a new request, runs after the old ad is already gone. The handler wiring in RequestInterstitial stays the same. I also update its doc comment to say the ad is destroyed. A test should check that a failed load and a close each destroy their own ad exactly once, and that the end event still fires in both cases.